When a model's UserDataFK points at a user row that no longer exists, reading the related user property throws instead of giving null. The same happens in sibling models for users, roles, groups and address lookups. A missing parent row should yield null so that pages and services keep working.

Right now the UserDataUserDataFK getter runs the tbUserData query through DTO.UserData_X and takes element [0] without checking the count. When no row matches that EntryID, the indexer throws, probably an out-of-range exception. The whole request fails even though the property's existing branch already returns null elsewhere. I'll switch to FirstOrDefault(), which returns null on an empty result. That keeps the getter a single expression. It also works whatever enumerable UserData_X returns, and it matches the edit I'm making across the other models, so a hand-written length check isn't worth it. The file needs a using for System.Linq.

One edge case is that null is never cached. The ?? means a missing row is queried again on every access. That is acceptable, but worth knowing. The same [0] pattern appears in other models and in generated files, including ones guarded by #if REPEAT, so those get the same treatment. The comment above the getter still mentions [0] and will need a look.

A test should check two cases. A key pointing to a nonexistent row must return null without throwing. An existing key must still return and cache its user.